With the bonus cheat on, the console run builds one bonus select screen and holds on to it for all three spins. The game now treats that screen as a template: each bonus spin opens its own copy, and the copy is destroyed once the player picks. Against that, the run would wait on and pick from a screen that never shows, so a later bonus spin stalls or skips its pick. Every bonus spin in the run should open a fresh select screen, and the run should wait for that screen and pick on it.

Today `SelectStage` sets up the stage with the select screen and returns the `BonusGame1Manager` it stores in `manager.m_BonusGameSelect`. `Main` keeps that as `select`. Each spin waits until the spin button is enabled again, the camera goes inactive, or `select.m_BonusGameSelect` is active. If that screen is active, it calls `Pick(manager, select)`. So the run assumes one long-lived screen that the game switches on and off.

That no longer matches the game. `ShowBonusGameScene` now instantiates `m_BonusGameSelect`, gives the copy the template's name, activates it and fills it with the server's values. `BonusGame1Manager` destroys its own object once the free-spin start is sent, and the round's start destroys the screen by that name. The stored template is never the screen the player sees. If the run watches the template, the wait ends only on the button or camera, and the pick never happens.

I'll make `SelectStage` return nothing. It will still assign `m_BonusGameSelect` from `SelectScreen("BounusGameSelectScene")`, then set the template inactive, which the game's comment also expects ("Both are held inactive"). In the loop, the run looks the screen up with `GameObject.Find("BounusGameSelectScene")`, both in the wait condition and before picking. When found, it passes the object's `BonusGame1Manager` to `Pick`. I could instead reach into the manager for the latest instance, but nothing keeps it. The name is the contract the game itself relies on, because the copy is renamed so the round can find and destroy it. Finding by name follows that same contract.

The inactive template matters for the lookup. `GameObject.Find` returns only active objects, so the template cannot be mistaken for the live screen. Only the copy opened for the current spin is found. After a pick, the copy is destroyed, so the next spin's wait needs a new screen to appear before it counts. The non-cheat path no longer keeps a `select` variable at all, and the extra `Find` on those spins simply returns null, so the wait and the pick step behave as before. The wait limit of 20 stays the same.

The tests already follow this model. They find the screen by name each time, assert that it is gone once the bonus round has loaded, and go on until a spin comes after a bonus pick. A check of the run should show that with the cheat on, a second bonus spin again shows a select screen and gets a pick. It should also show that the template stays inactive throughout, and that no spin's wait times out because it watched the template instead of the copy.